The game's drawing code still targets the old XNA API, so the project no longer builds against the framework version we are moving to. This file imports the networking namespace, and it builds translucent colours (the fade overlay and the dimmed digits of the vibration-strength setting) from byte alpha values. I want it to compile cleanly on the newer framework while the fades and dimmed digits look the same as before.

In this file the fade overlay draws blackDot full-screen with a Color whose alpha is a Byte cast of MathHelper.Clamp(255 - fadeCount * 4, 0, 255). The vibration-strength digits pass byte_value as alpha, and that value is set to 255 under some condition and is probably lower otherwise, so some digits appear dimmed. The newer framework no longer takes byte components in the Color constructor, so these calls stop compiling. The int overload is the natural replacement. The clamp already keeps the fade value in 0–255, and byte_value is a byte, so widening it to int loses nothing. I could retype the variable, but a cast at the call site is the smallest change and matches how the other screens handle it.

The networking using is also dropped, since that namespace is probably gone. It is worth checking that nothing in this file still relies on it. The other screens need the same int casts, and the board drawing moves its SpriteBatch.Begin calls to BlendState: Additive for the grid, NonPremultiplied elsewhere. That matters because these alpha colours were built for non-premultiplied blending. Any Begin calls in this file still need a look so translucent draws keep blending the same way. A test should confirm the fade goes from opaque black at fadeCount 0 to fully clear by fadeCount 64, and that dimmed digits stay translucent.